The BRS dashboard filter lists in the business object still name the old enum members: BagTrackingStatus.NotDeliver and BagCategory.Gate. The enums have been renamed across the codebase, so this file must use the current members. The not-delivered and gate-bag dashboard options should keep working as before.

Two helper methods in this business object build filter lists from the dashboard flags. When ShowNotDeliveredBagCountsInBrsDashboard is set, the status list gets BagTrackingStatus.NotDeliver. When ShowGateBagsCountInBrsDashboard is set, the category list gets BagCategory.Gate. Those enum members are being renamed project-wide. Elsewhere Gate becomes GateChecked, None becomes NotSet or Any depending on the enum, and CrewBag becomes Crew. So these references need to move to the new names, NotDelivered and GateChecked. I'm only updating the references here. The flags and the order in which the lists are built stay as they are.

Whether the old and new members keep the same underlying values, and whether anything persists these enums by name or number, still needs a look in the enum definitions. Other files that use the old names also need a look. A test should check two things: that enabling each flag yields lists containing NotDelivered and GateChecked, and that the gate category matches what the mapper reads as GateChecked.